When the upload verb is used without a folder argument, the configured default folder is never applied. The verb attribute defaults Folder to an empty string, which is treated as set. An omitted folder should fall back to LanvaNixDefaultFolder, as it already does on the no-verb path.

Right now SetDefaultValues replaces Folder with Properties.Settings.Default.LanvaNixDefaultFolder only when Folder is null. Its comment already says that the verb attribute defaults Folder to "". So after a normal parse with no folder given, Folder is an empty string, the null check fails, and the upload goes out with an empty folder instead of the configured one. Only the no-verb path, which builds the object without parsing, gets the default. I want both cases covered, so I'll check with string.IsNullOrEmpty and update the comment to say that empty also means unset.

I could change the attribute's default to null instead. But the comment documents the "" default, and that route would touch the option declaration for no clear gain. Checking here handles both entry points in one place. The LanvaNixUrl check stays as it is, since it is probably separate; whether it has the same empty-default issue still needs a look. Tests should cover three cases. A Folder of "" becomes LanvaNixDefaultFolder. A null Folder does too. A non-empty Folder is left untouched.